The comments above the forwarding members and self-named constants in the data layer describe those members in terms of where their names came from, or of what the source tree lacks. They do not say what the members do. A reader gets no help and is pointed at context that does not exist in the project. The comments should plainly say what each group does: which helper it forwards to, what it returns, or that each constant holds its own name. The wording should be the same in every file that uses this pattern, so the code explains itself.

This file has several groups of thin members that only call an existing helper. `FieldIsFloat`, `FieldFloatValue` and `FieldCurrencyUnitId` call the column-total helpers. `GetSessionLanguageID`, `GetAbDateFormatForCompany`, `iu`, `GetDatabaseName`, `GetLoggedInUserUserID` and others all return `GetAddressBookKeyFromConnectionId`. `GetCustomLabels` returns `GetCustomizedSharedStrings`. `GetEntityTypeFromMxKey`, `RelationTypeFromKey` and `WidgetKeyToForeignAccessTypeForAddressBook` call `GetEntityTypeFromKey`. Below them is a block of constants such as `MX_DEFAULT_ID` and `NEVER_PUBLISHED_FIELD_LABEL` whose value is their own name. The comment on each group talks about the names' origin, or says the values are "not in the tree". Neither tells a reader anything they can check or use.

I am changing only the comments, not the members. Callers use these names, so removing or renaming the forwarders would break them, and that is a separate, larger job. For the forwarders I use a short, uniform phrase such as "These forward to X", which states exactly what the body does. For the address-book group I write "Each answers the address book key of a connection". Several of those names are unclear for what they return, and the honest comment is the one that states the return value. Whether the names fit is a separate question, and I leave it to a later look. For the constants I keep "each holds its own name" and drop the clause about the tree.

The same wording appears in many other files: the culture helpers, date conversion, favorite lists, user keys, rights records and opportunity reads. The comments there need the same treatment, so a reader sees one convention everywhere. Where a single member forwards, the comment becomes "Forwards to X". Property aliases such as `populateFieldLabels` get a phrase that names the property they mirror. A setter-only alias gets "Sets X". I also need to search the rest of the project for any leftover comment in the old style, so the cleanup is complete.

Nothing here changes behaviour. No signatures, bodies or constant values change. So there is no new behaviour for a test to pin down. What matters is that the project still builds and existing tests still pass unchanged. A simple text search for the old phrasing should find no remaining occurrences.